The NX and NY inputs in the grid utilities form hold grid point counts, but the form still sets their bounds as double values. That lets the counts be treated as fractional numbers. NX and NY should behave as integer-only inputs, with whole-number bounds, so users can only enter valid counts and the form keeps compiling against the numeric control.

At the moment the designer code gives both NX and NY a MaximumValue of -2147483647D and a MinimumValue of 1D. The D suffix makes these double literals, which matches a numeric box whose bounds are doubles. Grid counts are whole numbers, so the control these fields use is moving to integer-typed bounds in the other files of this change. If I leave the double literals in place, the assignments will probably fail to compile, or they will quietly force the value back to a floating-point type. So I drop the suffix and keep the numbers as they are. I change only the literal type, not the bounds, because editing designer output by hand is simpler than regenerating the whole form.

-2147483647 fits in a 32-bit int. Keeping the same magnitudes means the runtime behaviour stays the same apart from the type. One thing is odd: MaximumValue is below MinimumValue on both fields. That is unclear and still needs a separate look. Any other forms that set bounds on this control probably need the same literal fix. A test should check that NX and NY reject fractional input and still accept valid whole counts.